The disassemble/evolve tutorial still points at the old cards screen. The lobby's card collection now lives in the newer deck-cards editor, which uses the new level containers. The tutorial has to attach to that editor so it can highlight the right card stack and steer the player through disassembling or evolving a card.

Right now DisassembleEvolveTutorial keeps a CardsScreenUI reference in `screen`. When it reaches the step that shows message 2 or 1, depending on isDisassemble, it reads `screen.cardsTable.GetCardLevelContainers()` as a list of CardLevelsContainer. It then pins UICamera.fixedInputHandler to the container at cardIndex. LobbyUI's screenDecks and DecksScreenUI.deckCardsEditor now both use DeckCardsEditor2UI, and the pooled grid cells are CardLevelsContainer2. So the tutorial is tied to a screen the lobby no longer opens.

The fix is to retype `screen` as DeckCardsEditor2UI and take the list as List<CardLevelsContainer2>. The rest of that step stays the same: the null check, the bounds check `cardIndex >= 0 && cardIndex < Count`, and the `.gameObject` used for the input handler. I still need to check that DeckCardsEditor2UI exposes a `cardsTable` whose GetCardLevelContainers returns CardLevelsContainer2. The tutorial's `screen` field also has to be rewired in the scene. A test should confirm that the input lock lands on the container at cardIndex, and that nothing happens when the list is null or cardIndex is out of range.